When the set of highlighted columns in the SELLEZO grid changes, header cells that were highlighted earlier keep their old header colours. They should go back to defaults, so that only the current highlight block stands out and no stale colours stay behind.

In the routine that applies HighlightColumnIndexes, the loop over Columns only sets each DividerWidth back to 0. It then sorts the list and styles the highlighted block only when the list is non-empty and its largest index is below Columns.Count. The header colours written on an earlier pass are never cleared. So if HighlightColumnIndexes moves from one range to another, or becomes empty or out of range, the old header cells keep their BackColor, ForeColor and selection colours.

I want to reset those four header style colours to Color.Empty in the same loop that already resets dividers, for every column. The styling branch then starts from a clean state. I could track the previous indexes and clear only those, but a full reset is simpler and also covers the empty and out-of-range cases. The comment about what still happens when nothing is styled needs updating. A test should set the indexes again and check that a column outside the new range, such as column 1, has an empty header BackColor.